The SytaRen Neptune channel code logs failures with LoggingLevel.Exception, which is not a member of the engine's shared LoggingLevel enum. The plug-in should log these failures at the engine's error level, so that it builds against the shared logging API and failures still get reported.

In the Neptune channel code, the open-channel catch logs ex.Message and then wraps it in an EAException with OpenChannelFailed. The later block does the same with ChannelFail, in separate catches for ChannelException and for general Exception. All three log at LoggingLevel.Exception. The plug-in's Logger passes the level straight to the engine's ILogService. The shared LoggingLevel enum has Trace, Verbose, Debug, Log, Information, Warning, UnrecoverableWarning, Error and CRITICAL, with no Exception, so these calls don't compile. Error is the right match because each of these paths rethrows and is a real failure, not a fatal one. I could use CRITICAL instead, but it probably belongs to unrecoverable states.

The Adyen plug-in is being moved to the same enum names (ERROR and Info become Error and Information), so I'll check this plug-in for other stale levels. The messages and the thrown EAException codes stay as they are. A test should force the channel to fail and check that one Error-level entry with the message text reaches the injected ILogService before the EAException with the expected code is thrown.